The timezone routine returns the UTC offset with its colon swapped for a dot, so "+05:30" becomes "+05.30". That reads as 5.3 hours instead of 5.5, so any program using it for half-hour or quarter-hour zones gets wrong results. It should return true decimal hours.

Right now __main_gettimezone formats the current time with "zzz", which yields text like "+09:00" or "+05:30", and then just replaces ":" with ".". For whole-hour zones that happens to be correct, but the part after the dot is minutes, not a fraction of an hour. So "+05:30" comes out as "+05.30" when it should be "+05.50", and "+05:45" comes out as "+05.45" instead of "+05.75". Any caller that treats the result as a number of hours is wrong for those zones.

I want to keep the "zzz" source, strip the leading plus, parse it as a TimeSpan with cul, take TotalHours, and format that with "+00.00;-00.00". This keeps the signed, zero-padded, two-decimal shape that whole-hour offsets already have, so "+09:00" still gives "+09.00". I need to make sure a negative offset like "-03:30" parses to a negative TimeSpan and prints "-03.50". I also need to check that a zero offset gets the plus sign, since "zzz" gives "+00:00" and the positive section of the format should produce "+00.00". The timeFormat reset afterward stays as it is. Tests should cover a whole-hour zone, a half-hour zone, a 45-minute zone, a negative offset and UTC.